When a join finishes, the progress bar often stops just short of full and never shows 100%. The encoder's last reported time can run a frame past the summed clip duration, and that final value is thrown away. The bar should end full.

In the progress update, while frmProgress.Instance is visible, barvalue is applied to progressBar1 only if it is at least zero and not above Maximum. Anything out of range is dropped, because the ProgressBar.Value setter throws ArgumentOutOfRangeException outside that range. The trouble is the last time the encoder reports: it can land a frame past the summed duration. That update is exactly the one that should fill the bar, and it is discarded. The bar is left on the previous, smaller value, so the label never reaches 100%.

I will clamp barvalue to Maximum with Math.Min before the range check. Negative values still fail the check and are skipped. The existing condition stays; after the clamp, its upper-bound half simply never trips. I will also reword the comment to say that overshoot counts as Maximum. A test should join a few clips, read the bar's label as the progress form closes, and expect "100%".